This screen no longer lines up with the rest of the project. It calls the string-decoding helper, its own handlers and several of its own helper methods by names that the project does not declare, so the file fails to build. Where it unhooks its handlers from the main form, the names must match the handlers it actually attached, or a disposed screen keeps reacting to refresh, closing and menu clicks. Every call should reach the right member, and closing or saving should behave exactly as before: same order, same early returns, same messages.

Right now the screen reaches its helpers under names that don't match their declarations. It fetches every sentinel and most message strings through a decoder on WebBookingAPIsTableAdapter called DecodeText. One of the other files touched alongside this one uses DecodeString on that adapter, with some of the same numeric arguments. The close path unhooks handlers named RefreshScreen, ParentFormClosing and ReturnToMainScreenClick. The save and print paths call IsStayDateValid, LoadNewAllocations, ShowNewAllocations, UpdateAllocations, RecalculateCharges, RefreshStatus, BuildConfirmationEmailBody and CreateInvoiceDocument. None of these resolve to members the project declares, so I point each call at the name that exists.

The unhooking matters most. Removing a handler builds a new delegate from a method reference, and that only detaches something if it refers to the same method that was attached. The comment above the first block says why this is needed: the disposed form must stop receiving refresh, closing and menu-click events. The reservation screen changed alongside this one detaches AppParentForm_FormClosing and returnToMainScreenToolStripMenuItem_Click. So I probably want AppParentForm_Activated, AppParentForm_FormClosing and returnToMainScreenToolStripMenuItem_Click here too. I still need to check where this screen attaches its handlers and confirm it uses exactly those three. If the add and the remove disagree, the build might pass but the unhook would silently do nothing.

I'm keeping each fix to the name only, not reshaping the code. The calls through ManageExtrasTasksDialog, RateCodesTableAdapter and MainForm, with their paired integer arguments, already work elsewhere, so I leave those helpers, the argument pairs and the decoder ids untouched. The alternative is to add forwarding methods under the old names. I'd rather not: that leaves two names for one thing, and the next person would have to guess which one is real.

A few renames change the reading more than others, so I'll check what each target does. In the checked-in branch, a false result from RoomChanges(roList[0].FirstDate) still has to trigger DeleteAnyTempAllocationROs and the unitsChanged reset. For a new record, addTempUnitAllocsToList followed by UnitAllocsToOlv replaces the load-and-show pair. For an existing record, sendUnitAllocsToDB, RecalculateDepositsAndSave and PopulateStatusComboBox run in that order. I need to confirm each does what its old name claimed. In particular, RecalculateDepositsAndSave saves, and a try block follows right after it, so I should make sure nothing ends up saving twice.

Beyond those calls, GenerateConfirmationMessage builds the email body that overwrites the placeholder assigned just before it. ProduceInvoice keeps the four arguments CreateInvoiceDocument took, including invoiceIsOriginal. The status refresh at the end of the print/email branch also becomes PopulateStatusComboBox. Every sentinel comparison stays in place, so an abandoned document still re-enables the form and returns early. Dispose and the immediate return after it stay where they are. Other callers of the renamed methods probably need the same fix, and I'll search for them.

A test should open this screen on a parent form and close it through the home button. It should then raise the parent's activated and closing events and click the return-to-main-screen item, and assert that the disposed screen's handlers don't run. It should do the same through the reservation-record exit. On the save path, it should cover a checked-in reservation whose first date fails the check, so temporary allocations are deleted and unitsChanged ends false. It should cover a new record, which gets the allocations listed but not written, and an existing record, which gets them written, deposits recalculated and statuses repopulated. For print and email, it should pin down that a sentinel result from document creation re-enables the form without sending anything.